The PCoIP session-provision use case ends a session by passing a hard-coded quit reason and an empty second argument to the router's session-ended navigation. This is noise the router can work out for itself. Navigating to the session-ended screen should need no caller-supplied reason or extra data.

Right now NavigateToSessionEndedUseCase in the PCoIP session-provision use case calls _gtkRouter.NavigateToSessionEndedUseCase with DisconnectReason.Quit and null. DisconnectReason is the only thing that pulls in the WorkSpacesClient.Common.Protocol namespace here. The router's navigation method is probably being reduced to a parameterless form, so this call site has to drop both arguments. Once DisconnectReason is no longer referenced, the Protocol using goes too. I am not keeping an overload that still takes a reason. That would leave two ways to reach the same screen, and this caller never passed anything except Quit with null anyway.

Other callers of the router method also need updating, and I still need to check them. I also need to confirm the session-ended use case no longer relies on receiving Quit, because an unspecified reason could change what it shows. A test should check that calling NavigateToSessionEndedUseCase calls the router's parameterless navigation exactly once.